In the Cani sub-manager, InGameSequenceDelegate is declared but never assigned, while its sibling delegates (notes, input, judge) each get a default handler. Anything that invokes it during in-game sequences risks a null reference. It should have a default, harmless handler like the others.

Right now Cani declares InGameSequenceDelegate as a bare SequenceEvent field. NoteDelegate, InputDelegate and JudgeDelegate are each initialized inline with a static handler. Because this field starts out null, any caller that fires the in-game sequence event without a null check would throw. That probably depends on how the base RH_SubManager or the game manager invokes it, so I still need to check those call sites. The simplest fix that matches the existing pattern is a private static OnInGameSequence(SEQUENCE seq) with an empty body, wired in as the field initializer. That mirrors OnSequence and the other handlers.

I could have reused OnSequence directly, but a separate handler keeps in-game sequences distinct, so Cani-specific behaviour for values like InGameUI_IN or InGameUI_OUT can be added later without touching the pre-game path. The handler is a no-op for every SEQUENCE value, so behaviour stays unchanged apart from removing the null risk. A test should check that the delegate is non-null on a fresh Cani and that invoking it with any SEQUENCE value does not throw.